When a value is typed into a cell that already has a number format, the cell should take the format the typed text implies, such as a date, a percentage or a currency, as a spreadsheet user expects. This should happen when the existing format is General or of a different kind, for example a date typed over a plain number format. A text format ("@") must still keep typed values as text.

NumberFormat can already say whether it is General through IsGeneral (an empty code or "General", ignoring case). It can also hand out an IFormatter through GetFormatter, and that formatter can report whether it holds dates, percentages, scientific notation, fractions or currency. What it lacks is a way to decide whether a format implied by typed text should replace the cell's own format. I'm adding CanBeOverridden for that. It returns false when the hint is null or General and true when this format is General. It returns false for "@" so text stays text. In every other case it compares a coarse kind: date/time, percentage, scientific, fraction, currency or other number. I check the kinds in that order because one format can match several tests. Comparing kinds instead of exact codes means "0.00" typed over "0" keeps the cell's format, while a date typed over "0" replaces it. I resolve both formatters with the invariant culture so the result does not change with locale. A null formatter counts as a plain number.

The hinted format is passed by ref although the method never reassigns it. That is probably to match how callers hold the value, and those call sites still need checking. The input path that applies a typed value's format has to call this method. Tests should pin down General being replaced, "@" never being replaced, a date over "0" being replaced, "0.00" over "0" keeping the format, and a null hint.